The signal-callback register and unregister wrappers in the PVR service bindings hold native results in throwaway locals before using or returning them. The same pattern shows up around the content-info call. This clutter hides what the wrappers actually do. Simplify them to pass through directly, with no change in behavior.

RegisterSignalCb turns the delegate into a function pointer, or IntPtr.Zero when it is null. It then copies userData into a local named data before calling svc_pvr_register_signal_cb. It logs a line to the console and returns the result. UnregisterSignalCb stores the result of svc_pvr_unregister_signal_cb in tsErrRET and returns it after a blank line. Neither local does any work. The same redundancy sits in GetContentInfo, so I'll tidy that wrapper too.

I'll pass userData straight through. In UnregisterSignalCb I'll return the native call's result directly. I'm keeping tsErrRET in RegisterSignalCb because the console log runs between the call and the return. The null-delegate handling stays the same. So does the fact that the function pointer comes from a delegate the caller must keep alive; that lifetime question is outside this cleanup. A test should check that both wrappers still return exactly what the native calls give back, including when a null delegate is passed.